Transfer-invoice movements are being undercounted. When a transfer invoice has two or more lines that are exactly alike, such as the same item and quantity on the same date, only one of them appears in the movement report, so stock movement totals come out too low. Every line should be counted.

LoadMovementFromTransferInvoice builds one query by gluing the output-transfer query and the input-transfer query together with UNION, then orders by TI.InvoiceDate. The comment already admits the side effect. UNION removes identical rows, and since ItemKind differs between the two halves, nothing collapses across them. Within one half, though, exact duplicate lines merge into a single row. Two genuinely separate identical lines on an invoice therefore count as one movement. That is the undercount.

The fix is to switch to UNION ALL and update the comment to match. Deduplicating by hand later would just recreate the problem, and adding a line id to the select would also work but touches GetTransferInvoiceQuery for no gain. A transfer between two requested farms still produces one output and one input row. A test should use an invoice with two identical lines and expect two rows per direction.